When one floor-count check rule has a badly formatted attribute-source setting (expected as layer1.field1;layer2.field2), the checker logs a warning and records a fault, but then stops the whole check run. Every rule after it is skipped without notice. Only the misconfigured rule should be given up on, so that the other rules still run and a single configuration mistake does not hide their results.

The code splits AttributeSourceByWholeCollect on ";" and "；", and then splits each entry on "." into a layer and a field. When an entry is malformed, it logs a warning, adds a Fault CheckRecord to RecordCollection with the configuration message, and then returns. That return sits inside the loop over sources, which is itself inside a larger per-rule loop, so it leaves Execute entirely. That is the cause. The surrounding comment even states that it ends the whole Execute call rather than just this rule. A plain continue in the inner loop would not be enough either, because it would skip only the bad entry and go on to the threshold clamping and checking with a half-built source map. So I set a local flag, break out of the source loop, and after the loop continue the outer loop when the flag is set. That drops just this rule and keeps the warning and the fault record as they are.

One edge case is that valid entries before the bad one have already been added to _wholeCollectAttributeSource. I still need to check whether that dictionary is reset per rule, so leftovers cannot leak into the next one. I also update the comment. A test should configure two rules, the first with a malformed source and the second valid. It should assert that one configuration fault is recorded for the first rule and that the second rule still produces its normal results.